In GameCtrl_Basketball, the private field that accumulates how long Fire1 is held is named enterTime. That name does not match its meaning, which its own comment gives as "按住的时间" (time held). The name should say it is a hold duration so the shooting logic reads correctly.

Right now the field enterTime grows by Time.deltaTime on every frame that Input.GetButton("Fire1") is true. On Input.GetButtonUp("Fire1") it is passed to ShootBall and then reset to 0. So it is really a hold duration, the charge for the shot. The name suggests a timestamp of when the press began, and the inner comment calls it spray time. I am renaming it holdTime so the name matches the summary comment and how the value is used.

This is only a rename. The accumulation, the hand-off to ShootBall and the reset all stay the same. Because the field is private, its uses are probably limited to this class. The class is partial, though, so I still need to check the other parts for references to enterTime, and those other files may need the same rename. No behavior changes, so a test only needs to confirm that the shot strength still comes from the held duration and resets after release.